The panel under RennoFen.Panel2 is inert. Its Initialize and Start methods do nothing, and it never listens to its device. So a device's mode changes never reach it, and its tag information and device display stay stale. It should reflect the device's mode when it is initialized, follow later mode changes, and refresh its tag and device information when it starts.

The constructor today only runs InitializeComponent, stores the device and styles titleLabel, and Initialize and Start have empty bodies. Nothing connects the panel to the device's ModeChanged event, and nothing calls the update routines the panel already has. I'll subscribe Device_ModeChanged to the device's ModeChanged in the constructor. The constructor can be handed a null device, so the subscription needs a null check. For the starting state, rather than writing a second code path, Initialize will call Device_ModeChanged directly with the device and EventArgs.Empty. That way one handler decides what each mode looks like. The handler probably has to cope with a null device too, which still needs a look.

Start will call UpdateTagInfomation and then UpdateDevices, so the panel shows current data once it runs. Stop stays as it is for now. Since nothing unsubscribes from ModeChanged, I should check whether the panel is disposed while the device lives on, because that would leave a dangling handler. A test should check that raising a mode change after construction updates the panel, and that Initialize alone sets the right mode display.